ParseManifest on an STCGadget accepts a manifest whose GUID belongs to a different gadget and reports success, as long as the final check passes. A manifest for another gadget should make ParseManifest return false. Otherwise callers treat foreign data as a valid update to this gadget.

Today ParseManifest reads the GUID attribute but, as its own summary says, success depends only on the final check and not on the GUID match. So a gadget fed another gadget's manifest that carries an application and an asset returns true. The existing test even asserts that: `other` parses a manifest with a fresh Guid.NewGuid() and gets true. I want a mismatched GUID to fail before anything is merged, rather than merging and then flipping the result at the end. That way no fields of this gadget are overwritten by foreign data. The doc comment changes to say so.

In the test, the mismatch case for `other` becomes Assert.False. The following assertion that `other.Installed` is still NotInstalled stays. With the early failure it should hold because nothing was merged, though I'll confirm the default Installed value is NotInstalled. The matching-GUID cases around it keep their current expectations, so the test pins down that only the GUID mismatch changes the result.